The value label over a reference cursor marker is drawn badly. Its text starts at the middle of its white box instead of filling it, so the level or position text spills out past the lower-right edge. The box, its border and its font also follow the drawing's scale instead of the screen, so the label does not keep a steady on-screen size or distance above the symbol. The label should look the same at every zoom: a small bordered box with the text inside it, sitting just above the 20-pixel marker symbol.

In the marker drawing routine, the label boxes are drawn inside the graphics container, in whatever coordinate system the container is using at that point. The font is `fontLabel`, sized 9 * `fixSize`. The border uses `pen`, which is `fixSize` wide. The box is lifted by -22 * `fixSize` minus half its measured height. So the box size and offset are tied to `fixSize` rather than to device pixels. Unlike the symbol, the label should stay a fixed size on screen, so only pixel-based drawing gives a dependable result. The obvious bug is in `DrawString`: the box is filled and outlined from -Width/2, -Height/2, but the text is drawn at 0, 0. That puts the text's top-left corner at the box centre, and the text hangs out of the box. The same mistake appears in both branches, the default-object branch with `positionText` and the level-only branch with `levelNumericalText`.

My fix is to draw the boxes in device pixels. Before `BeginContainer`, I read `graphics.Transform`, push the marker point (px, py) through it to get its device position, and then invert that matrix. A GDI+ container begins with an identity world transform that is composed with the outer one. So setting the transform inside the container to the inverse of the outer transform cancels it, and I get device space no matter what the symbol drawing did before. I considered scaling everything by `fixSize` more carefully instead. That would still rely on `fixSize` matching the real device scale and on the symbol's own transforms, and cancelling the transform avoids both.

With that done, the box can be specified plainly. It uses a 9-point Tahoma `fontBox` that ignores `fixSize`, `Pens.Black` for a one-pixel border, and a one-pixel padding in the level-only branch instead of `fixSize`. The translation goes to the marker's device point, lifted 22 pixels plus half the box height, as the existing comment already promises. The text is drawn from the box's top-left corner so it sits inside the box. Measuring with `fontBox` keeps the box and the text in agreement. `fontLabel` and `pen` remain for any other drawing that uses them.

For edge cases, inverting the matrix needs a non-singular outer transform. I expect the view always uses a non-zero zoom, but it is worth checking that nothing draws with a zero scale. The transform has to be replaced after the symbol is drawn and before the text blocks, so the symbol keeps its scaled drawing. `EndContainer` then restores the outer state. Measuring uses the default string format while drawing uses `StringFormat.GenericTypographic`, so the box comes out slightly larger than the text, which is acceptable.

A test should draw a cursor at a known location onto a bitmap with a scaling document-to-screen transform. It should then check that the black border and white fill sit in a box centred horizontally on the marker's pixel position, with the box bottom about 22 pixels above it. It should also check that the dark text pixels fall inside the box and not outside it. Repeating the check at a second zoom should give the same pixel size for the box.